The GET helper creates a fresh HttpClient and response on every call and never releases them. This leaks sockets and handles, and the leak is worst when the request or the body read fails. Both objects should be released on every path, success or error.

Right now the GET path builds the URL from path, "?" and the encoded arguments. It then creates a new HttpClient, copies headerDic into it, and blocks on GetAsync(...).Result and ReadAsStringAsync().Result. Neither the client nor the HttpResponseMessage is ever disposed. If GetAsync or the read throws, they stay alive until finalization, and the connection and socket with them. The smallest fix is C# 8 using declarations on both locals. Each is then disposed when the enclosing scope exits, whether it exits normally or by exception. The response body is already read into strReturn before that happens, so returning the string is unaffected. The existing behaviour of parsing a JSON error body and returning it with its own status_code also stays as it is.

I'm not switching to a shared static HttpClient here. The per-call default headers from headerDic would have to move onto per-request messages, and that is a larger change. The random-string helper elsewhere gets the same treatment for its RNGCryptoServiceProvider. A test should check that a failed request still surfaces its error and that repeated calls leave no open connections behind.